Naming in the icon-loading code is inconsistent across the ice cream modules. In Module4 a local sprite variable carries a stray "m" prefix that suggests a member field, and Module1 has helpers named as if they return sprites. Names should match what they hold, for readability.

In the Module4_MacornIceCream loop, each pass calls GetIconSprite(sortName, index) and stores the result in a local named mIconSprite. It checks that local for null, clones scrollItem, and assigns it to the Image found under the child's "Icon" transform. The "m" prefix is usually the member-field convention, so a reader could take this local for class state. Renaming it to iconSprite fixes that. Nothing else changes: the null check, the cloning and the sprite assignment keep the same logic. The same pass renames the Module1 helpers from GetIconSprite to GetIconPath, because they return a string path, not a Sprite.

Only two references to the local exist, the null check and the Image assignment, and both need updating. The Module4 method still returns a Sprite, so its name stays as it is. Since behaviour is untouched, a compile plus a quick check that icons still show in the scroll list is enough.